Several files in the FramingExtensions4D code carry `using` directives for namespaces they no longer reference, such as ExtensionMethods, ParameterItems, Others, MemberDraw and Extentions.Extensions. The clutter hides the real dependencies and slows reading and refactoring. These unused imports should be dropped without changing behaviour.

This file's header imports ExtensionMethods, NamingItem.ParameterItems, NamingItem.Others, MemberDraw and Extentions.Extensions alongside the directives it actually relies on: System.Collections.Generic, System.ComponentModel, Autodesk.Revit.DB, NamingItem, NamingItem.CNCItems, EltaTo.ElementUtils and Ac.Products. I believe nothing in the body resolves through those five namespaces any more. They probably remain from earlier code that has since been moved or deleted. Leaving them in suggests couplings that no longer exist, and it may drag in assemblies or types that other parts of this cleanup are retiring.

I'm doing this as a repo-wide sweep of unused imports rather than touching only this file. Other files lose stale directives too, for Lock, Populator, Dimensions and similar namespaces. The edge case to watch is extension methods. If any call in the body binds to a static class in ExtensionMethods or Extentions.Extensions, dropping that import breaks compilation, so I need to check each candidate before removing it. No behaviour changes, so the test is simply that the solution still builds cleanly.